In the typed PsList data table, the table raises row-changed, row-changing, row-deleted and row-deleting notifications internally, but code outside the table has no way to subscribe to them. The handler fields are private and nothing public exposes them. As a result, the callback is always null and the notifications never reach anyone. UI code or other consumers need to react when PsList rows are added, edited or removed, for example to refresh a view or save settings. The table should offer these four notifications as public, subscribable events.

Right now the PsList table holds four private delegate fields of type PsListRowChangeEventHandler: psListChangedHandler, psListChangingHandler, psListDeletedHandler and psListDeletingHandler. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides first call the base implementation. Each then checks its field for null and, if it is set, invokes it with a new PsListRowChangeEvent built from the cast PsListRow and e.Action. The dispatch logic works. The problem is that nothing outside the class can assign those fields, so in practice the check always fails and the typed notification is silently dropped.

The fix is to replace the private fields with public events named PsListRowChanged, PsListRowChanging, PsListRowDeleted and PsListRowDeleting, and have the four overrides test and invoke those events. Inside the declaring class, a field-like event can still be compared to null and invoked directly, so the bodies of the overrides keep the same shape. The alternative would be to keep the private fields and add public add/remove accessors, or a setter method, around them. That adds code without any benefit over a field-like event, and the event keyword already gives callers exactly += and -= and nothing else. Making the fields public would let outside code overwrite or invoke them, which isn't wanted. The names follow the usual typed-DataSet pattern of TableName + Row + Changed/Changing/Deleted/Deleting, which is probably what consumers will expect.

On edge cases, the base methods still run first, so the untyped DataTable.RowChanged and related events keep firing as before. With no subscribers, the null check keeps the behaviour a no-op. The null-check-then-invoke pattern has a small window where a subscriber could detach between the check and the call. That is consistent with the surrounding style, so I'll leave it as is. The cast to PsListRow assumes every row in this table is a PsListRow, which holds because NewRow is already used that way in AddPsListRow.

Nothing else in the project referenced the old private fields, since they were private, so no other code needs to change. A test should subscribe to each of the four events, add, modify and delete a row via AddPsListRow and Delete, and assert that each handler fires with the right row and DataRowAction. It should also confirm that the operations run cleanly with no subscribers attached.